When a player asks for a ghost under a name that has no saved lap, the game correctly keeps their own name as the ghost and shows no ghost time. However, their own lap is then not replayed as a ghost on the following lap. A player with no downloaded ghost should still race against their previous lap, just as they would after a normal run.

In the Recorder start-up, currentInterval and updateInterval are always set from ghostInterval. This happens before the ghostTime >= 0 check, so it also runs when no ghost was found. In that case ghostInterval probably holds no usable value, so the recording samples at a bad rate or not at all. The player's lap then can't be replayed as their own ghost. The fix is to assign the interval only inside the branch where a ghost exists, next to SetReplay and BaixouGhost. With no ghost, the recorder keeps its own default interval, which I still need to confirm is set sensibly. I'm not adding a separate "no ghost" interval path, because the default already covers that case.

In the server test, I'll reorder the steps. Typing "zé" (no ghost) comes first, while ghostTime is still -1. Then I run a lap with Jogo.Volta and Dirigir and assert that "Fantasma" has left Vector3.zero, which pins the regression. Only after that do I switch to "ana" and check that her time and ghostName load. That way the no-ghost state isn't masked by an earlier successful download that set ghostInterval.